Modifying a sales order from the orders list isn't covered by the test suite, and it needs to be. A user opens the list, picks an order, clicks Modify, and saves it again on the order screen. After that, the list should show that same order, read again, still as the only row and still selected. Today only saving a freshly scanned order is exercised. The modify-from-list path, where the list has to reload and keep its place, could break without anyone noticing. This matters because cashiers edit pending orders from that list routinely.

The existing test Pedido_de_venta_escaneado_se_graba_con_sus_items does everything inline. It sets up a family item, turns on VENDER_CON_ESCANER with a BLANCOS activity type, and inserts point of sale 9 for business unit 1, establishment 1. It then points the central database at the station's own database and opens frmMovimientos_ventas_pedidos_grabar. There it fills a final consumer without document, scans two sodas and presses F10. After that it reads VENTAS_PEDIDOS_ITEMS and expects one row, code "GAS", quantity 2. The setup is what I need for a second scenario, because the list can only be tested once there is a saved order to pick.

I'll pull the setup and the save into a private helper, PedidoEscaneado. The existing fact then calls it and keeps only its assertions on the items. The two comments about the central database and the final consumer move into the helper's summary, so the scenario is described once. I prefer this to copying the setup into a new test: both tests need exactly the same order, and a single source keeps them from drifting apart.

The new fact starts from that saved order and clears cajero.Mensajes, so that messages from the first save don't pollute the second. It then registers an action for frmMovimientos_ventas_pedidos_grabar. The list opens the editing screen modally, so the test can only act on it through the cajero hook. In that hook I pick document type 99 again with Elegir and click cmdGrabar. I record whether the screen ended up not CANCELADO, and hide the form if it is still visible so the modal loop returns.

Re-picking the document type has a reason. Mono's combo boxes match a SelectedValue only when it has the exact type of the bound column. The screen reads the document type back from the database as SMALLINT, so setting it by value probably leaves the combo empty and the save fails validation. Choosing the entry as it is shown avoids that, and the comment in the hook should say so. Otherwise the next reader will think it is redundant.

With the hook in place, the test opens frmMovimientos_ventas_pedidos and checks that dg has one row. It puts the current cell on dgcRegistro of that row and clicks ModificarToolStripButton1. The assertion on grabado carries cajero.Vistos as its message, so a failure shows which screens and dialogs actually appeared. That matters because the likeliest failure is a dialog nobody expected.

Afterwards the list must still have exactly one row, not a duplicate or an empty grid. The BindingSource behind dg must have as its Current row the order whose CLAVE_UNICA is "0011", which is local 1, register 1. That pins down both that the list re-reads the edited order in place of the one shown and that it reselects it. A position-only check would not catch a reload that lands on the wrong record. The list's refresh and reselect logic itself may need adjusting for the test to pass; that still needs a look in the list form.